The results report still picks its columns with `Estr.TipoOrd`, while related code in the project now reads the structure's active components from `OrdL`. As a result the member-force table (Nx, Qy, …) and the reactions table (Rx, Ry, …) are filtered by a flag set that no longer matches the rest of the model. The report should show exactly the force and reaction components the structure actually uses. Each value must stay aligned under its heading, so printed results are trustworthy.

Right now the member-force section runs `v` from 1 to 6 twice, once to write headings and once per station to write values from `DimeValorEsfuerzoPunto`. The reactions section does the same pair of loops, and its value loop computes the global equation index from `OrdG(v)`. All four loops decide which components to print by testing `Estr.TipoOrd(v)`. Elsewhere, such as the data listing that printed `Estr.Liberado(i)`, the code now reads `Estr.OrdL(i)`. That suggests `OrdL` is the per-structure flag set for active components. `TipoOrd` is probably outdated or gone, so this file either won't compile or filters on stale data.

I'll switch every one of the four tests to `Estr.OrdL(v)`. The key invariant is that the heading loop and the value loop in each section use the identical condition. Changing only one would shift values under the wrong headings. That is why I touch all four rather than adding a helper or a separate filter. I keep each test's existing shape: the force loops use a bare truth test and the reaction loops use `<> 0`. Both read the same flag either way, so I'm not adding semantics. The reaction index still comes from `OrdG(v)`, and I don't alter it. Only the choice of which `v` to print moves to `OrdL`.

A test should build a plane frame, where only some of the six components are active, and a space frame. It should check that the header count equals the value count per row in both tables, and that each printed value matches the component named above it.